In the save menu's filename field, the local that holds the earlier GUI.changed flag is named `temp`, which says nothing about its purpose. Rename it so the save-and-restore of the change flag is clear to anyone maintaining the window drawing code.

The filename field code in SaveMenu reads GUI.changed into a local, clears the flag, and draws the TextField. If that edit set the flag, it calls updateOptions. It then ORs the stored value back so outer code still sees any earlier change. The comment above already explains this pattern, but the local is called `temp`. At the point of `GUI.changed |= temp` the reader has to look back to see what `temp` is.

I'm renaming it to `changedBefore` so the restore line explains itself. Behaviour stays the same: the same read, the same clear, the same conditional updateOptions, the same OR restore. The local is only used inside this block, so nothing else in the file refers to it. I'm not rewriting the pattern, for example by using BeginChangeCheck/EndChangeCheck, because this is only a readability change. No new test is needed beyond confirming that editing the filename still refreshes the options.